While the tutorial-end object waits for its references, its per-frame lookup searches the scene for the tagged player object up to three times each frame. The wanted outcome is a single search per frame. The behaviour must stay the same, since this runs every frame until both components are found.

Right now Update checks whether barrier or runner is still null, and if so calls GameObject.FindWithTag("Player") in the condition. It then calls it twice more to fetch the Runner and the BarrierGenerator components. Each call is a scene search, and all three return the same object. While the references are unresolved and the player exists, this costs three searches per frame. It is also awkward to read, because the null check and the use are tied together only by repeating the same call.

I'll do the search once and keep the result in a local variable. I'll return early when it is null, then pull both components from that variable. I prefer this to keeping the compound condition with a cached variable, because the "player not spawned yet" case becomes an explicit guard. Behaviour doesn't change. Both fields are still reassigned on every frame where either is null and the player exists. If the player lacks one component, the lookup keeps retrying each frame, as it does today. A test should check that both fields get set once a tagged player appears, and that nothing throws before the player exists.